The purchase invoice control in Perfect.Sale.Core.PURCHASE does not build. Its partial class parts disagree with one another and with the project's references. An event is declared twice. The controls that the other parts declare are never created. The payment-term default reads a column from the cash-method table instead of the cash-term table. The system-option reference and the DEBT type do not resolve. Purchase entry needs to compile and run so that purchases can be recorded and exercised by tests, with correct defaults for the payment term.

XucPurchase is split across several partial files. This one declares `public event SuccessEventhandler Success`. The other part I'm writing joins the control names and defines the shared types, including the `SuccessEventhandler` delegate and the backing field `ets`, so the event declaration here collides with it. I'll drop the declaration here and leave the success notification to that part. The constructor creates controls only by calling `InitializeComponent()`. The controls this file declares but no designer part creates would stay null. So right after `InitializeComponent()` I'll call `CreateControls()`, before `cboType.SelectedIndex` and the `ReferenceType` setters touch anything.

In the cash-term loader, the default-while-empty rule sets `gcoCashTerm.EditValue` from `dsCashTerm.CASH_TERM.Rows[0]` but indexes it with `Data.CASH_METHOD.Cash_Method_ID`. That is the wrong table's key. It likely doesn't resolve, and even if it did it wouldn't name a CASH_TERM column. I'll index the row by the literal "Cash_Term_ID" instead. I'd rather not invent a new constants class just for one column. The guard stays as it is: it fires only when the box text is empty and the table has rows.

`ERP.SYS_OPTION.Batch` should read `QuadeVex.SYS_OPTION.Batch`, since QuadeVex is what the other parts import. `DEBT` is ambiguous or missing in this namespace, so I'll qualify it as `PAYMENT.DEBT`. The supplier-change path then keeps showing outstanding credit in the percent field.

Tests should construct the control and confirm that nothing declared is null. They should check that, after loading, an empty payment-term box defaults to the first CASH_TERM row's ID. They should also check that the batch amount column's visibility follows the Batch option.